The currency-formatting code in the text box handler keeps its formatted result in a variable named `sandomeVariable`, which says nothing about what it holds. Give it a descriptive name so the formatting logic is easier to read and maintain. Behaviour must not change.

The handler parses `xTextBox.Text` with `NumberStyles.Currency`. It formats the value as en-US currency and stores the string in `sandomeVariable`. If the parsed amount is above 9999999.99m, it sets that string to "0.00", and then it writes it back to `xTextBox.Text`. Any exception goes to the catch block. The logic is sound, but the string variable's name is unclear. It sits next to an equally opaque `dandomeVariable` that is assigned and never read. I am renaming only the string to `formattedAmount`, at its declaration, in the over-limit branch and at the final assignment. The decimal variable and the three separate `decimal.Parse` calls stay as they are, because this is a naming fix and not a restructure.

Nothing else needs to change. The variable is local, so no other code refers to it. The existing tests, or a quick manual check, should still show the same results. "1234.5" becomes "$1,234.50". A value above the limit becomes "0.00". Unparseable text still reaches the catch block.